When HitnRunAnimation is triggered again before an earlier run finishes, the earlier run's reset clears hitFalse too soon, cutting short the later hit window. Each trigger should keep hitFalse true for its full period, measured from the most recent trigger.

Today the coroutine started by HitnRunAnimation waits 2 seconds, sets hitFalse to true, calls RunAnimation, then starts resetHitFasle. That coroutine later clears the flag, which by the comment is about 7 seconds after the hit. Each call starts its own independent reset. If a second call comes in while the first is still pending, the first reset fires on its own schedule and turns hitFalse off while the second call's window should still be open. The cause is several resets running with nothing to tie them to the newest call.

I will keep a Coroutine field, resetHit, for the pending reset. Before starting a new reset I stop the existing one, so only the latest reset can clear the flag. I prefer this to StopAllCoroutines, which would also kill the 2-second delay coroutines and other unrelated ones. The null check covers the first call. Stopping a reset that has already finished has no effect. The 2-second delay coroutines are left as they are: an earlier one still sets the flag and replaces the reset, but that only pushes the clear later, never earlier. I need to update the comment to match. A test should make two overlapping calls and check that hitFalse stays true until the window of the second call ends.